The brush-cell spatial grid misbehaves. A freshly created cell has no brush list or bounding box, so touching one fails. Removing a brush whose key maps to an existing cell never checks the outside-brush list when the brush isn't actually in that cell. Cell allocation skips exactly the keys that need a cell and recycles cells that are still in use. Brushes should be tracked and removed reliably.

Today the `UECDBrushCell` constructor is empty, so `LstCDBrush` and `AABB` start out null. Any cell created through `new UECDBrushCell()` in the allocation path would probably fail on first use. I will create an empty list and a cleared `AABB` there. In the removal path, the outside list `_LstOutSideCDBrush` is searched only in the `else` branch, that is, only when `GetCell(key)` returns null. If a cell exists but the brush was stored outside, it is never removed. A `found` flag set when the cell's `RemoveAt` succeeds, with the outside search run whenever nothing was found, covers both cases without duplicating the loop.

The allocation loop has its conditions inverted. It `continue`s when the cell is null, which is exactly when a cell is needed. When the map is full (`_MapCDBrushCell.Count == _NumCellCol * _NumCellRow`), it picks a cell whose `Used` is true. I am flipping the skip to `cell != null` and the search to `!Used`. I am also flipping the `newcell != null` check to `newcell == null`. That branch removes an entry from `_MapCDBrushCell` and adds one while inside a `foreach` over it, which would make the next iteration throw, so I break right after. The `else` branch still needs a look to confirm it behaves correctly now that the check is flipped. Tests should cover: removing a brush that lives outside while its key has a cell; allocating into a full grid and reusing an unused cell; and a new cell having a non-null, empty list and a cleared AABB.